The preferences search labels a match with values called Name and Column, but what they actually express is how deep in the preferences a match landed: on a setting's title or caption, on a section, or only somewhere inside. The names read like data fields and do not fit the section and item wording used around them, which makes the search filtering hard to follow. I want the match location vocabulary to say what it means, with no change to which settings, sections and marks the search shows.

The preferences view model sorts search matches by depth through ordered comparisons on each match's MatchedOn value. Matches at or above Name become item marks (SearchMarkedEntries) and setting rows under a section node. Matches at or above Column feed SearchMarkedSectionKeys and decide whether a section node is built at all. Matches straight on a pane row, those with an empty SectionKey, also need at least Name. The comments already speak of names and captions carrying meaning "at item depth" and of matches "at column depth". The enum's name, PreferencesSearchField, and its members suggest a source field, when the real sense is a location in the hierarchy.

I am going with PreferencesSearchMatchLocation, with Title in place of Name and Section in place of Column, and updating every comparison in this class to match. I could add helper properties such as IsItemLevel on the match instead, but the >= comparisons are short and already read as depth thresholds once the members are named for places. That keeps the edit to a rename and leaves the filtering logic alone. The enum itself and any other code that builds or reads MatchedOn need the same rename, which I still have to track down across the project.

The risky part is ordering. Every filter here relies on the enum's underlying values, so Title must still rank above Section in the same way Name ranked above Column, and any interior level must stay below Title but not below Section. If the members are reordered while being renamed, section-only hits would silently turn into setting rows, or the reverse. A test should lock this down. A title match yields an item mark, a section key and a setting row. A section-only match yields a section node with no setting rows. An interior match marks its section but nothing at item depth. A pane-row match with an empty section key appears only at Title depth.